The sidebar status values are a tangle. The same state goes by several names across the code (Insert, InsertToEnPanel and InsertToEN; Save, SaveImage and OpenSaveImagePanel; Hide and ShowSidebar; SlideManager, Open and ShowSidebarPanel), so status checks and assignments disagree. Each sidebar state should have one consistent name everywhere, so that cancel, hide and mode switches behave predictably.

Right now the cancel handler compares CurrentSidebarStatus against Insert and Save and then resets it to SlideManager. Elsewhere the code sets the insert panel with InsertToEnPanel, switches on InsertToEN, and opens saving with OpenSaveImagePanel while the switch checks SaveImage. With that many names for one state, a comparison can silently fail to match what another file assigned. I am settling on a single vocabulary: Normal for the plain slide manager, InsertToEn, Export, Hidden, and Sweep, which stays as it is. Toolbar items use Hidden | Normal for the states in which they appear, which probably means the enum is treated as flags. That needs a check before I rely on it.

This handler therefore checks InsertToEn and Export, keeps the same event names so reporting does not shift, and resets to Normal. The other files need the same renames: the sweep handlers, the panel switch, the hide logic and the contrast-view converter. A test should cancel from InsertToEn and from Export, then assert that the right event is reported and the status ends as Normal.